The date/time query control references date, date-time and time members of the FieldDef.FieldType enumeration that have been renamed, so it no longer builds. It needs to follow the renamed members so that it compiles again and behaves exactly as before. The date box is shown alone for date fields, both boxes for date-time fields, and the time box alone for time fields. Values must still read and write the same way, with date-time values joined and split in UTC. Query screens that filter on date and time fields depend on this control.

The control switches on meFieldType in three places. The layout code shows only DateBox for a date field and sizes the control to DateBox.Width. For a date-time field it shows both boxes and lblTime, with a width of 184. For a time field it shows only TimeBox. The value getter turns the boxes into a Common.Strings: the date or time value as a string, or, for date-time, a Common.CimeraDateTime built from both boxes in TimeZoneMode.Utc. It has a Case Else, which the setter's comment says errors for other types. The setter reverses this: it splits a CimeraDateTime back into date and time with the same Utc mode, and silently ignores other field types.

All three Select blocks name FieldDef.FieldType.Date, DateTime and Time. The enumeration members have been renamed, so every one of those Case labels has to move to the matching new member. The alternative of comparing on ToString text or raw integer values would keep the old spelling alive. It would also hide future renames, and a mismatch would then drop quietly into Case Else instead of failing at build time. So I only swap the member names. The branches stay as they are, including the Utc mode on both sides of the date-time round trip and the asymmetry between the erroring getter and the ignoring setter. I still need to check that each new member maps to the same kind of field as the old one. If a name pointed at a different value, date fields would fall through to Case Else. Other callers of these members probably need the same update, and I should look for them.

A test should cover each of the three types. It should pin down box and label visibility and the resulting width, and check that a value written through the setter reads back unchanged through the getter. For date-time, it should check that a value crossing midnight in UTC survives the round trip. A test should also confirm that setting a value on an unsupported field type leaves both boxes untouched.